The Send method in the client library keeps its byte count in a variable named as if bytes were read, not sent. Anyone reading or maintaining it is misled about what the value means. The local name should say it counts bytes sent, with no change in behaviour.

Send takes a buffer and a count. A count of 0 sends the whole buffer through ClientSocket.Send. Otherwise it sends only nrBytes. On success it returns the number the socket reports. If a SocketException is caught, it returns whatever the variable already holds. Because the variable is assigned only when Send completes, that value is 0 in the exception case. The problem is only the name: nrOfBytesRead describes a receive path, which is confusing in a method called Send.

I am renaming the local to nrOfBytesSent everywhere it appears. I am not touching the branching, the zero-count rule or the exception handling, so both return paths stay the same. This goes along with other small clarity edits in the library, such as PollingFactory becoming PollingLoop. A test should show that a count of 0 returns the full buffer length, that a positive count returns the number sent, and that a socket error still gives 0.